The animal dock's auto-close timer borrows the scroll-limit value as its delay. The dock should still close 10 seconds after opening or after the last drag, but that timing needs to be its own setting. Then tuning the scroll limit no longer silently changes when the dock closes.

Right now ResetGoDownInvoke cancels the pending dockGoDownInvoke and schedules AnimalDockGoDown through InvokeHelper.Invoke, passing maxScrollOffset as the delay. maxScrollOffset happens to be 10f, which matches the comment about closing 10 seconds after open or the last drag. So the behavior is correct by coincidence. The constant's name says it is a scroll distance, and the code probably uses it elsewhere to clamp scrolling. If someone changes the scroll limit, the close timing drifts along with it.

I'll add a separate private const float for the close delay, set to 10f to keep the current behavior, and use it in the Invoke call. I could inline a literal 10f instead, but a named constant sits next to the other tuning values at the top of the class and documents its intent. maxScrollOffset keeps its other uses, so nothing else needs to change. A test should check that the dock goes down after 10 seconds, independent of the scroll-offset value.